The map and the last find-place result can be stored in the static data class but cannot be read back. Because of that, view code has no way to centre the map on a found place or to add waypoints to it. Both values need to be readable from outside the class.

Right now the static data class exposes Map (an IMMC) and FindPlaceResult (a GPGrid_WGS84) as properties that only have setters. Whatever writes them can store a value, but nothing else can get it out again. Other members, such as LoggedIn, already have both a getter and a setter. The new find view code needs to call SetCentre on the map with the found location, and the Main helpers call AddWaypointAsync on the map, so both values must be readable.

The smallest change is to add a getter to each of the two properties, returning the existing backing fields _Map and _FindPlaceResult. That is better than adding a separate accessor method, and it matches the style of LoggedIn. Both values can be null until they are set, so callers should check for null: test the map before using it, and test the location's latitude and longitude before centring. The other setter-only properties nearby stay as they are. A test should set each property and check that reading it returns the same instance.